The main view model is hard to read and partly misleading. The settings-service method that adds or opens a project is named as if it reported that the project already existed, yet it returns true only when a new project is created, so call sites read backwards. Pattern variables are numbered (item2, x3), one local is misspelled (porojectUrl), the CSV exports carry null fallbacks that can never apply, and the scanner-state check compares an enum to a bare zero. I want this tidied so the code says what it means, with no change in behaviour.

The settings service has a method, AddOrOpenIsExist, whose own doc comment says it returns true only when a new project is created, and false when an existing one is opened or anything fails. The add-project dialog stores the result in a variable called isExist and sends feedback "only when AddOrOpenIsExist returns true", which reads as "only when the project exists" and is the opposite of what happens. In this view model the result already goes into isNewProject, so the name disagrees with the variable receiving it. I'll rename the method to AddOrOpenIsNew and update both callers, renaming isExist to isNewProject in the dialog and fixing its comment. Renaming is better than inverting the return value, because inverting would force every caller to flip its condition and would risk breaking the feedback logic.

In the three CSV exports (pages, internal links, files), the download-time column is built as (x.DownloadTime + string.Empty) ?? string.Empty. In C#, concatenating a string onto anything always gives a non-null string, even when DownloadTime is null, so the ?? branch can never run. I'll drop it and keep x.DownloadTime + string.Empty. The column text stays the same: an empty cell when the value is null, and the IsInternal ternary in the pages and files exports still yields string.Empty for external entries.

The open-in-browser and page-info handlers use pattern variables item, item2 through item5 and x2 through x4. I'll name them for their types: internalPage, redirectPage, filePage, basePage, projectPage. The branch order stays exactly as it is. The existing comments explain that order: derived types come first, and the redirect card comes before the base one because it fills RedirectList. So I'm only changing names. In PageInfoWorker, currentP becomes currentPage and porojectUrl becomes projectUrl. As its comment says, currentPage can still be null when the id is missing, and the exception still goes to the catch. That part is untouched.

The dialog-closing handler cancels while AppState.ScannerState > 0. The running-state property in the other view model makes the same comparison, and its comment says any state above zero counts as running. I'll compare against ScannerStateStatus.Stopped in both places so the intent is visible. That only keeps behaviour if Stopped is the zero member and the running and stopping members sort above it. I still need to check the enum's values before trusting the rewrite. If Stopped isn't zero, the meaning changes, and I'd have to choose a different member or keep the literal.

The same cleanup belongs in the neighbouring files, so names stay consistent. Catch variables named bug become ex. The @do and @as locals get descriptive names. In the settings service, the href1 loop variable becomes href, the x local that the lambda parameter shadows becomes setting, the redundant (string) casts on Settings.Website.Url go, and the unused Color1 alias is removed. The auto-property _domain becomes a plain backing field. In the search view model, pat becomes terms. Search across the solution for any remaining AddOrOpenIsExist reference, because the build will fail on a stale one.

The goal is that behaviour stays identical, so tests should compare outputs. The exported CSV rows for pages, internal links and files should match before and after, including entries with a null DownloadTime and external entries. AddOrOpenIsNew should return true for an unseen URL, false for an existing project, and the dialog should send feedback only in the first case. The close dialog should still refuse to close in every state except Stopped.